OrderContrl and a few nearby scripts carry leftover dead code. There is a scene-wide FindObjectsOfType lookup whose result is never used, a grandparent GetComponent lookup whose result is also unused, and locals declared and then assigned on separate lines. This clutters the drag and start-up logic and costs a needless scene search. I want it tidied up with no change in behaviour.

During initialization, OrderContrl calls GameObject.FindObjectsOfType<OrderContrl>() inside a bare block and discards the array. The drag-out path fetches transform.parent.parent's OrderContrl into a local that nothing reads. Neither call has a side effect anyone relies on. FindObjectsOfType walks the whole scene, though, so removing it also saves work at start-up. In GetMoveYDistance, Y is first set to negative infinity and then overwritten on the next line. In CanMoveArea, move is declared and then assigned. I'll fold each of these into a single initializer. For CanMoveArea I keep float.NegativeInfinity, because the later logic and the comment depend on it as the "not above" sentinel. I also keep the "Grid" parent check exactly as it is.

The sibling scripts get the same treatment. HallEvents declares orderContrl and assigns it on two lines. MoveCamera's GetCurve can return curve.Evaluate(time) directly. FitScroll adds + 0. NotPlayTools uses the sprites1 alias. ScrollItem goes through yz.gameObject where yz.SetActive works. The ScrollItem change only compiles if yz is a GameObject; it probably is, but I should confirm its declared type. Tests don't need new assertions. Existing drag, drop and camera-curve behaviour should be unchanged, including CanMoveArea still returning negative infinity for a null collider.